Pressing the G75 groove button with an empty or malformed retract box leaves half a step in the program: the groove's tool line is written, but its G75 line is not. A bad entry should add nothing, so the program stays consistent and later steps stay intact, as already happens for drills.

In the g75button handler, the guard checks only that textBox52 and textBox53 are non-empty and that startpattern is false. The tool-line rows go into cutarray0, cutarray1 and the other arrays, and the angle info is updated. Only after that does the handler call double.Parse on textBox49, textBox55, textBox53 and textBox52 while filling the G75 row. An empty retract box (textBox55) therefore throws after the tool line is already committed. The existing comment admits this. The fix is to parse all four boxes into locals at the top of the guarded block, before the first Add, and write those locals into cutarray02, cutarray4, cutarray5 and cutarray6. I prefer this to widening the emptiness check, because it also covers non-numeric text and matches how the drill path behaves.

The test should extend the empty-retract scenario to the groove. It should type a groove with textBox55 blank and press g75button. It should then expect exactly two "Decimal value required" messages, one from the drill and one from the groove. Finally, it should confirm that the G74/G75 and G76 steps added afterward still come out correctly.